Undo and redo in the editor lose data in two cases. When an object is loaded from a file and then deleted, undoing the delete brings back its children without their property values. They come back blank instead of with what the file set. Undoing or redoing an edit to a class default, made on a node in the class tree, does nothing in the engine, so the default stays at the edited value. Both should restore exactly what the engine held before.

Separately, floating windows should come back where they were saved. The resolution menu entry should also show the size it actually applies.

The undo record for an object copies its proxy with `m_Object.Clone()` and treats that copy as the state to restore. A proxy only holds values once its node has been selected or created in the editor. A child that came in with a loaded level and was never clicked therefore has an empty proxy. If its parent is deleted and the delete is undone, the restore writes those empty values back. The engine is the only place that still knows the real values, so the record should read them from there. When the record is built, I will fetch the class's property names with `UIFramework.GetClassPropertyNames`. For each name I will call `GetObjectPropertyValue` on the object id and store the result in `m_State`. I prefer this to forcing every proxy to be filled at load time, because it keeps the fix inside the undo path. Both engine calls can fail softly, so I guard against a null name array and skip null or empty names.

On restore, the record walks the fields and calls `SetObjectPropertyValue` for each field whose value differs. A class-tree node has an empty `objectId`, so those writes reach no object and the class default never changes. When the id is empty, I will write with `SetPropertyDefaultValue` on `classProxy.GetName()` instead. I derive the engine property name the same way in both branches: the field name without its first two characters. I branch on the id rather than adding a separate record type because the rest of the undo machinery already treats both kinds of node the same way.

Two smaller things go along with this. The floating objects and properties windows are restored by setting Top, Left, Width and Height one at a time. Each assignment is its own move or resize, so intermediate sizes can interfere with the values that follow. Setting `Bounds` from one `Rectangle` applies the saved layout in a single step. The drag window's `LoadWindowLayout` gets the same treatment. The `menuItem20` label reads 1280x1024, but it should read 1280x960. I still need to check `menuItem20_Click` to make sure that is the size it applies.

The tests should pin down both undo cases. For class defaults: select the Text class, edit Width to 90, undo, and expect `GetPropertyDefaultValue` to return 64. Then redo and expect 90. For loaded children: save a parent with a child that has X, Width and Text set, reset, and load the file. Then delete the parent without ever selecting the child, undo, and check that the child's engine values are back.